Several small faults in the viewport, point-cloud and highlight code need fixing. When a view is set up, the near-clip flag never reaches the viewport and the far-clip flag is overwritten instead. Creating a point part leaves an empty file in the temp folder on every call. Querying points by bounding box throws when the underlying query finds nothing. Adding highlight points in more than one batch converts the earlier points again, so with a non-metre unit the first batch ends up scaled twice. Each of these should behave correctly, with no stray files and no crashes.

Most of these are plain slips. In the viewport setup, `hasNearClip` is assigned to `ActiveViewport.HasFarClip`, so the real far-clip value is clobbered and `HasNearClip` is never set. The fix is to assign it to `HasNearClip`. For the part name, `GetTempFileName` creates a real zero-byte file that nothing deletes, even though only its name without extension is used, and only when the source has no name. `GetRandomFileName` returns a random name without touching disk, so it fits. In the box query, `QueryPointsByBox` can probably return null. Then `list.Count` throws, so I return null straight away. Callers of this method still need a look to make sure they handle a null result rather than an empty list.

The highlight bug is subtler. `AddRangeHilightPoint` appends to `_HilighttPoints` and then rebuilds `mHilightPoints` from the whole list. Earlier entries in that list have already been rewritten by ToCad, so the buffer picks up converted values for old points. Those are then converted again on the way back, which is probably what leaves them scaled twice. Rebuilding from an untouched source copy would also work, but keeping the old buffer and copying only the new range is cheaper and matches how the data is already laid out. I note the count before appending, grow the buffer with `Array.Resize`, and fill from that start index. `Array.Resize` on a null array just allocates, so the first call is fine. I still need to check that the ToCad loop that follows only rewrites the new entries, and that `ClearHilightPoints` resets the buffer so a later add starts clean.

A test should add two single-point batches with millimetre units and assert that the highlight X values are 1000 and 4000, each converted once. Then it should clear.